The sun/moon script uses throwaway temporaries with meaningless names like l, l1, lY1, p1 and load1, and the flags read from PlayerPrefs sit in locals called doDay and doNight, which read like commands rather than stored values. The star fader and the day-text fader have the same pattern. This makes the timing and position logic harder to follow than it should be. I want these scripts tidied so each position or colour update reads plainly, with clear names. Loading, saving, motion and fading must behave exactly as they do now.

In Start, the script reads a saved y position for the sun or the moon, depending on invert. It also reads goTime and two strings that say whether the body was rising or setting. Each branch copies the float into a second variable, copies localPosition into a third, sets y and writes it back. The moon branch repeats this with a "1" suffix on every name. In Update, the rising and setting blocks work the same way: a Lerp result goes into l or l1, and a position copy goes into p or p1. None of these extra names does anything. They only make the reader follow values through several steps. doDay and doNight hold the saved strings, not actions, so they read as if they were something else.

The fix is to use one name, pos, for the copied Vector3 and assign the computed y straight into it. Because the two Start branches and the two Update blocks are separate scopes, they can both use pos and load, which makes the symmetry between sun and moon obvious. I rename the string locals to savedDay and savedNight so it is clear they come from PlayerPrefs. I considered merging the two Start branches by choosing a "sun" or "moon" key prefix. That is a larger step, though, and I want this change to rename and inline only, with no change in behaviour.

The edge cases are about evaluation order, which must not change. In Update, the Lerp still reads transform.localPosition.y before pos is written back, so the value it interpolates from is the same as before. The rule that a stored 0 means "not saved" stays as it is, so a body saved at exactly y = 0 still keeps its scene position. The flags still change only on the exact strings "True" and "False", and any other value leaves them false. The rising rate of deltaTime / (speed/3), the setting rate of deltaTime / speed and the -20 floor all stay as they are.

The same pattern appears in the stars script and in dayGUIFader, so I apply it there as well. In stars, a single color copy takes the alpha computed in one step, and the fade-out and fade-in limits stay the same. In dayGUIFader, the repeated a = 0f goes away in favour of assigning 0f directly. The black text alpha is still guiText.color.a / 3, read after the main text colour has been written, so it keeps following the updated value.

No dedicated tests probably exist for these MonoBehaviours. A useful check would set known PlayerPrefs values for a save slot and confirm that Start gives the same localPosition.y, goTime, doingDay and doingNight as before. It would also cover the zero position and an empty string. A second check would step Update with a fixed deltaTime and compare the y values and alpha values frame by frame against the previous results.